The enemy-logic part of InGameController opens with a long block of shared fields (sound manager, card arrays, enemy state, tie and cheat settings) and imports it does not use. I want this part to hold only the enemy logic, without changing how the game behaves.

This partial of InGameController starts with `using System`, `UnityEngine.UI` and `DG.Tweening`. It then declares state the whole class shares: `soundManager`, `CardArrayShuffle`, `MiddleButtonAnim`, `cardBack` and `cardLeftText`, plus the enemy section with `enemy`, `enemySets`, `enemyScore`, `noServerEndResult`, `cardToBeDiscarded`, `noServerTie`, `cheatPossibility`, `_roundCount` and `repMEnemyCards`. After that comes the enemy meld and deadwood code. I am dropping that block and the three imports, so the file opens straight on the enemy logic.

Every one of those fields must still be declared exactly once in some other partial. If one goes missing or is declared twice, the class will not compile. Unity serializes public fields by name, so I have to keep each name and type unchanged, or the scene loses its Inspector references. The `Header` and `Space` attributes should move with the enemy fields. I still need to confirm that this file uses nothing from System, UI or DOTween. A check should confirm that the project builds, that the controller's Inspector slots stay filled, and that a game against the computer plays through to its end.